The debug settings panel's player search does nothing useful. It sends its look-up over the game socket, which only opens after a login. On the debug screen, with no stored player, nobody is logged in yet, and any results only go to the log. Developers need the search to list the server's players by name so they can click one and sign in as that player.

Today DataSystem.getPlayersByName, getNPCsByName and getTitanAreasByName each call a private findByName. That builds a JSONClass and goes through request, which is the WebSocket command path. The reply's players are only written out with Debug.Log. On the debug panel there is no socket yet, because the socket address comes from the /login reply. So the look-up cannot work there, and even if it did, nothing would show. I will move the look-up into LoginSystem as a plain HTTP call through WWWSystem.wrapAndSend to protocol + url + "/" + cmd, the same way login itself goes out. The DataSystem methods will just forward to LoginSystem.instance and return void. The callback checks checkError first. It then clears "Panel (playerLogin)/Grid (players)" so that repeat searches don't pile up. It adds one "Button (debugPlayer)" per player, named by _id and labelled with the name, wires its onClick to buttonClickHandler, and repositions the grid.

The protocol comment needs these three endpoints moved from the socket command list to the HTTP section. I still need to check that buttonClickHandler treats a button's name as the _id and signs in with a hash from createHash. A test should type the stored player's name, press login, and expect a grid child whose name is the _id and whose label is the name. Clicking it should land in SCENE_HOME as that player.